Scripts have no way to read a value that the host holds for an entity under a shared-data key. They should be able to look one up by the key's string name, or by its precomputed hash, and get back an ordinary object, or null when the host has nothing.

The internal entity helper can already create entities such as text labels through the host, but it has no path to the host's per-entity variables. The host exposes GetEntityVariable, which takes an entity type, an id and a 64-bit key. It returns a pointer to an Argument. The key has to match how event names are hashed, so I will hash the UTF-8 bytes of the string with XXHash64 and seed 0. That needs the NeoSmart hashing namespaces and System.Text.

I will add two overloads. The string one hashes and then calls the ulong one, so callers holding a cached hash can skip hashing. To read the result I am adding Argument.ToObjectFast. It dereferences the pointer and maps IntPtr.Zero to null, which covers a missing key. A test should confirm that the hash of a known key matches the host's event-name hash, and that a missing key gives null.